Importing the UEC database through the alarm methods always fails today with a "not implemented" error. The notifications logged in the uec_notification table should be imported so they can be read back as error notifications by date. Running the import a second time must not create duplicate records. It should report how many rows were seen and how many were ignored.

Today ImportUecDatabase on AlarmMethods throws DSNotImplementedException, and its message mentions "UEC database". The test pins exactly that refusal. I want the method to read the uec_notification rows and store each one as an error notification. Judging by the insert in the test, the row carries an id, three further numeric columns, an error code, a timestamp and a message. Each stored notification should keep the error code and message, and the source row id shows up as SoftwareInstanceID. The method should return a DataOperationActivityExecution of type UecNotificationsImport with TotalCount and IgnoredCount filled in. That means a new enum member and probably a history entry, and other files need to change with it.

The important edge case is repeating the import. The second run has to recognise rows it already stored and count them as ignored, not write them again. I want to key that on the source row id and not on content, since two notifications could legitimately share code and message. The test should clear the table and seed two rows on one day. It then checks the first import reports (2, 0) and that GetErrorNotificationsByDate returns both rows, newest first. A second import should report (2, 2) and leave the count at 2. Where the id mapping lives in the schema still needs a look.